The slot-building loop in ArtificerInventory names each new slot GameObject `inv`. The same loop also assigns `this` to a field called `inv` on ItemSlotUI, so the local and the field read alike, and it is easy to misread which object is the inventory and which is the slot. I want the local renamed so the code says what it holds. This is part of a wider naming cleanup that replaces unclear locals in other scripts as well. Nothing about how slots are built, placed, numbered or drawn should change.

The nested loop over `slotXNum` and `slotYNum` creates one GameObject per slot. Each is parented under the object found by name as "ArtificerInventoryUI", named "Slot" plus i and j, and given a SpriteRenderer, an ItemSlotUI with `number = ctr` and `inv = this`, and a BoxCollider sized to `slotSprite.bounds.size`. The slot is then added to `slotList`, given a sorting order and a local position, and gets an "ItemSprite" child. The local holding that slot object is called `inv`. So the line `inv.GetComponent<ItemSlotUI>().inv = this` uses one name for two different things, and the class itself is an Inventory.

The fix is a rename of the local to `slot`, which says what it is. I am not pulling the ItemSlotUI into its own variable to cut the repeated `GetComponent` calls, even though the code suggests it. That would change structure in what should be a pure rename, and the other scripts in this cleanup stick to renames too, for example `a` becoming `icon` and `abstractSlot` becoming `targetSlot`. The existing comments stay as they are, because they describe behaviour, not the variable.

Every use of the local has to move together: the parent, name, scale and component calls, the `slotList.Add`, the sorting order, rotation and position, and `itemSprite.transform.parent`. That last one is easy to miss because it sits below the `ctr++`. The ItemSlotUI field `inv` keeps its name, because other code probably reads it. The name `slot` does not clash with anything visible inside the loop.

No behaviour changes, so a test only needs to pin down the output. For a grid, it should check that the slot names, the `number` values (which count column by column), the positions and the ItemSprite children match before and after. It should also check that each slot's `inv` still refers to the ArtificerInventory instance. A successful compile already catches any use of the old name that was missed.